When one of the multi-axis dialogs is closed some way other than OK or Cancel, it reports whatever result the previous dialog left behind. A dialog dismissed without confirming can therefore act as if the user had pressed OK. Every dialog should report false unless the user actually confirmed it.

The shared `_dialogResult` field is written only by the OK and Cancel commands, and its own comment admits this. Both the move-axis dialog and `ShowMultiAxisPopup` call `_popUpService.ShowModal`, which blocks until the popup closes, and then read the field. If the popup closes by any other route, the field still holds the previous dialog's value. The result is stale state on a reused instance. It is not a problem of timing, because ShowModal runs synchronously.

The simplest fix is to set `_dialogResult = false` in each entry point just before ShowModal. I'll also update the field's doc comment to say each dialog resets it. Passing the result back through the view model or the popup service would be cleaner, but it would touch code I haven't checked. It is probably worth looking for any other method that shows a modal and reads this field, and giving it the same reset. A test should press OK on one dialog, then close a second dialog without either command, and check that the second returns false.